When no export settings asset exists in Resources, the settings object is created only in memory. Any edits made in the editor are then lost on the next script reload or restart. In the editor, the auto-created settings should persist as a real asset.

The singleton accessor tries Resources.Load with ExportSettingAssetName. If that returns null, it calls CreateInstance<ExportSetting>() and keeps the result only in s_instance. That object has no backing asset, so a domain reload throws it away, and the next access creates a fresh default. Every value anyone edited is gone. The fix is to persist the new instance right where it is created, under "Assets/" plus ExportSettingAssetPath, named ExportSettingAssetName with ExportSettingsAssetExtension. That probably makes a later Resources.Load find it, assuming the path is a Resources folder.

AssetDatabase only exists in the editor, so the save has to sit behind UNITY_EDITOR. A player build keeps the in-memory fallback. The folder may not exist yet, so I check AssetDatabase.IsValidFolder and create it before CreateAsset. CreateFolder takes a single child name, so a nested ExportSettingAssetPath would need a look. The file also needs a `using UnityEditor` under the same guard, if it doesn't have one already. A test should start with no asset, touch the instance, and confirm the asset file exists and reloads with the edited values.